Request validation hooks only fire when the request already carries an operation context. A request refused early, for example one sent without a session, reaches neither the validating nor the validated handlers, so applications cannot observe, log or override those rejections. Every first-level validated request should be reported. The validating and validated handlers should see the same context object. Session activation should authenticate the identity token belonging to the operation context. Node id factories should get the same node wrapper the server works with.

Today `OpcOperationContext.GetOrCreate` is keyed on the stack's `OperationContext`. `ValidateRequest` and the validated path both call it with `systemContext.OperationContext`. The notification block in the validation path is guarded by `systemContext?.OperationContext != null`, and its comment admits that a request refused before it got an operation context has nothing to notify with. So the hook that can turn a rejection into success, or the reverse, never runs for exactly the rejections where it matters most. The cause is the choice of key. A system context exists even when the operation context does not.

Rather than fabricate a placeholder `OperationContext` for sessionless requests, I will key `GetOrCreate` on the `SystemContext` itself. The guard becomes `systemContext != null`. Where only a stack operation context is at hand, in `GetContext`, I build a system context with `InternalData.DefaultSystemContext.Copy(operationContext)`. The service-header path passes `context` directly. A system context that is itself null is still not notified. While touching this, session activation stops authenticating `e.NewIdentity` directly. It calls a new `Authenticate(context, identityToken)` overload, which still lets the enabled lists judge the wrapped `UserIdentityToken`. `AssignNodeIdentifiers` now wraps the node state once with `OpcNode.WrapNodeState` and hands that same instance to `NodeIdFactory.Create`, instead of wrapping separately. Other callers of `GetOrCreate` also need updating, and I still need to check that reusing contexts by system context does not merge unrelated requests.

Tests should send a request without a session and assert that the validating handler fires with a non-null context and that its returned result replaces the computed one. They should assert that validating and validated handlers receive the same context instance. Activating with a token whose endpoint is disabled must still be refused. A custom node id factory should receive the node wrapper.